The WelnoLix finance forms no longer compile against the reorganised RalbeRio and Jalsanex libraries. Several types have moved into sub-namespaces. Withholding now lives under RalbeRio.Project.Withholding, the withholding browsers under RalbeRio.Project.UI.Withholding, and the payable and receivable types under WelnoLix.Payable and WelnoLix.Receivable. The change-log viewer and the binding end-edit helper also sit elsewhere now. The forms need to build again and behave exactly as before: change-log display and committing pending edits ahead of tax recalculation must work unchanged.

The payable form opens the change log with a bare ChangeLog.ShowRecordChangeLog call and falls back to id 0 when the avatar is null. Before taxBuilder.Fill runs, it commits pending edits through Jalsanex.Util.Developer.EndEditBinding on financePayableBindingSource. Its usings still list Cobra.Data, Jalsanex.Util.Utility and a static import of RalbeRio.Common.ExcelUtils. After the library reorganisation, the names this file uses no longer resolve. Withholding, WithholdingDataSet, the withholding browser handlers, MiniPartnerDialogHandler and the payable types now sit in deeper namespaces. I'm not certain the old usings still point at anything, and they are probably unused here.

I'll fix this with targeted using aliases for the specific withholding and partner-dialog types. I'll also add plain usings for WelnoLix.Payable and WelnoLix.Browsers and drop the stale imports. Importing all of RalbeRio.Project.Withholding would be the obvious alternative, but the namespace and the type share the name Withholding, so a plain using invites ambiguity. Aliasing each type avoids that. For ChangeLog and EndEditBinding I'll write the fully qualified RalbeRio.Data.UI.ChangeLog and Jalsanex.Custom.BindingSourceHelper. That keeps the call sites unambiguous and matches what the receivable form and the other payable code need. Behaviour must not move: the avatar-id-or-0 fallback stays, and the try block still swallows errors around the end-edit and Fill.

The same moves touch the receivable form, the receivable file form (TableAdapters, TaxYear now in RalbeRio.Firm, VoucherTransaction.Instance.Names) and the payable save path, where every `new RalbeRio.Project.Withholding` must be updated. Other files using Developer.EndEditBinding probably need the same treatment. Compilation is the main check. After that, a quick manual test should confirm the change log opens for both a saved record and a new one, and that toggling cash accounting still recalculates taxes from the committed value.